In the node list, each node's name shows a small loading spinner while a GET_HWPID command for that node is queued or running. The spinner flickers or disappears wrongly when HAL commands for other nodes pass by. A different command for another node can hide a running GET_HWPID spinner here, and a GET_HWPID for another node can make this node show a spinner it should not. Each node's spinner should reflect only that node's own last command. Separately, the centered modal in this component should be passed a real boolean for IsCentered, not the string "true".

The component keeps two fields, commandName and commandState, and shows the spinner when commandState is above zero and commandName equals GET_HWPID. The three handlers for HalCommandAdded, HalCommandStarted and HalCommandFinished cast the sender to HalCommand. Each one assigns commandName from every command it hears about, before checking whether the command targets a Node whose Id matches NodeObject.Id. commandState is set to 1, 2 or 0 only inside that check. So the two fields can fall out of step. This node can be mid-GET_HWPID when a command of another kind is added for another node. commandName then changes while commandState stays positive, and the spinner vanishes early. The opposite also happens: this node runs some other command while a GET_HWPID for another node arrives, and the spinner shows for the wrong reason. The existing comment even admits that commandName tracks foreign commands.

The fix is to move the commandName assignment inside the Id match in all three handlers, so both fields change together and only for this node. I could instead store the target node next to the name, or compare inside the render condition, but those add state for no benefit. Filtering at the point of assignment keeps the existing render condition unchanged. I also rewrite both comments to describe the new per-node behaviour. The type check by runtime name "Node" stays as it is. A subclass still won't match, and that is outside this change.

There is one edge case. Before this node sees any command of its own, commandName keeps its initial value, and commandState starts wherever it is initialised. That is probably zero, which I should confirm. Also, the finished handler sets commandState to 0 however the command ends, so the spinner always clears.

Separately, ModalContent's IsCentered receives the string "true". The parameter is presumably a bool, so I pass true instead, and the other components with the same call need the same fix. A test should queue a GET_HWPID for this node, then add a non-HWPID command for a different node, and check that the spinner stays. It should also check that a GET_HWPID for another node never shows a spinner here.